Model types that hold lists (Deletes, Adds, Sets and similar) hash those lists by reference while Equals compares their contents. Two objects that are equal can therefore hash differently, which breaks dictionary and set lookups. Hash codes should agree with Equals.

Right now GetHashCode starts at 41 and folds in each member with a multiplier of 59. For Deletes, Adds and Sets it calls the list's own GetHashCode, and for List that hash is based on the reference. Two instances holding separate lists with the same contents pass Equals but almost always get different hash codes. The comment above the Deletes line already says so. I want each list to contribute by its elements instead, folding every item into the running hash the same way and using 0 for a null item. That keeps order significant, which probably matches a sequence comparison in Equals, though I should confirm that. A null list stays skipped, just as it is today.

An empty list now adds nothing. So an empty list and a null list hash the same, which is allowed because unequal objects may share a hash. The same fix is needed in every sibling model that hashes a list member, and the stale comments go away with it. A test should build two instances with distinct but equal lists and assert that they are equal and hash equally. It should also check that null elements do not throw.